The wireless pages still depend on the old Administrator string-resource manager and customization enum. That code is no longer the one we want the wireless site to use. The login page also reaches its success message through a resource path that does not resolve. The wireless sign-in and page localization should build against the RenvaZa string manager and the global Wireless resources, with login behaving as before.

Right now the login page declares its string manager as Administrator.StrResourceMgr. After sign-in it builds one with Administrator.CustomizationModuleType.WIRELESS, the PortalShared and Wireless resource managers and the context, loads the address-book customized strings, and stores it in Session under "StringResourceManager". The success message is read from Valraria.Wireless.Resources.Wireless.MSG_LOGIN_SUCCESS. The Wireless resource class sits in the top-level Resources namespace, so that path probably does not resolve. I'll use global::Resources.Wireless so the name can't clash with anything nested under Valraria.Wireless.

The switch has to cover the whole site in one go. Session_Start creates the session entry, and the error page, the preferences page and the settings page all read it and cast it to the manager type. If one place still creates or casts to the Administrator type, that cast fails at runtime, so every creator and every reader moves to RenvaZa.StrResourceMgr together. The enum member changes name as well, from WIRELESS to Wireless. The constructor arguments otherwise stay the same. A test should check that after login the session holds a RenvaZa manager that the other pages can cast and read, and that the success message text is not null.